The recursive block-extraction helpers and several entity-creation routines use generic or misleading local names. Examples are obj1 and obj2 for a block table record and its entities, trans for a composed matrix, dt for an MText, and attId for a linetype id. This makes the code hard to read and review. I want the names to say what each variable holds, with behaviour left exactly as it is.

In ExtractLines, the block table record of the reference is fetched into obj1. Each entity id is opened into obj2. The product parent * br.BlockTransform sits in trans, which reads like a transaction in code that also passes session.CurrentTransaction around. Lines are added with that matrix, and nested BlockReferences recurse with it as the new parent. ExtractPoints and ExtractPolyfaces repeat the same shape. So I rename everything the same way in all three: btr for the record, obj for each entity, matrix for the composed transform. Elsewhere, dt holds an MText, not a DBText, so it becomes mtext. attId holds a linetype id from CreateStandardLineStyle, so it becomes lTypeId. The misspelled acOjbId becomes acObjId.

This is purely local renaming. The record is still opened ForWrite, the type checks and recursion order stay the same, and the comment about the write-open stays too. I leave restructuring alone, such as a shared generic extractor or swapping is/as for pattern matching. That would mix behaviour risk into a readability change. The only thing to check is that every use inside each method is updated consistently so it still compiles. No new test is needed beyond the existing extraction behaviour staying unchanged, including handles for nested references transformed by the accumulated matrix.